Config loading still goes through BenzDataManager in many managers, here the fashion manager's four config loaders (fashion, fashion level, fashion extra, fashion group), and the same pattern repeats in the monster, achievement, navigation, dragon, guide and guild skill managers. The config-loading entry point has moved to DorberioDataManager, and every caller should load its configs through it. Fashion data should load exactly as it does now, with the same paths, the same root unwrapping and the same null handling, but through the current data manager.

Right now each fashion init method calls BenzDataManager.GetInstance().LoadConfig with a RootEntity wrapping a list of its config type. The methods are InitFashionConfig, InitFashionLvConfig, InitFashionExtraConfig and InitFashionGroupConfig, and each passes one of the FASHION_*_PATH constants. Each then reads root.root and only fills its data when the list is not null. The need comes from switching config loading over to DorberioDataManager across the codebase. Other managers get the same one-line swap, so it makes sense to do every call site together rather than leave a mix of the two.

I'm keeping the change to a direct rename of the singleton at each call site. I could add a local helper or cache the manager instance in a field. That would make this file differ from every other manager, which all call GetInstance() inline, and it buys nothing. The generic signature stays the same, LoadConfig of RootEntity of List<T> taking a path string, so the type arguments and path constants stay as they are. The null checks on the returned list also stay as they are. One thing I should confirm is that DorberioDataManager.LoadConfig returns a non-null RootEntity for a missing file, the way the code here assumes. The code dereferences root.root without checking root itself, so the two managers need to behave the same on that point.

While I'm here I should search the project for any remaining BenzDataManager references, and for using directives that only existed for the old manager. A test should load each of the four fashion configs through the new manager and check that the same entries come back as before. It should also check that a missing config still leaves its collection empty instead of throwing.